Copying an assembly into a bin folder reports success even when the target file there is locked and the old file stays in place. The copy result should say whether the new file really landed, so callers can retry or warn instead of silently using stale binaries.

As I read it, EvsaTroUtils.CopyAssemblyToDirectory copies the chosen assembly into the given directory and returns a bool. When a same-named file in the target is open with no sharing, the overwrite cannot happen. The method probably swallows that failure, or decides its result without checking whether the copy went through, so it still reports a copy that never happened. I want the result tied to the actual overwrite: a failed write caught inside the method should yield false rather than an exception, since callers already branch on the bool. Other paths, such as a missing source, still need a look so they stay consistent.

The test should create a source with new content next to a bin folder that holds an older file with different content. While that older file is held open with FileShare.None, the call must return false. Once the handle is released, the same call must return true, and the file in bin must then read "new". That proves the retry really overwrites the old file. The temporary folder is deleted in a finally block so a failing assertion leaves nothing behind.